The main window has no way to choose which chip is being worked on or which I2C device the tab fields write to. Users can see the PID, ADB connection and USB status, but cannot pick the chip, the ES9260 variant or the target address. They also cannot get the matching chip's register list and commands on the main window. So register edits cannot be aimed at a chosen device, and the bridge board's own registers cannot be reached at address "0xFF". The main window should let users set all of these, and the view should follow the chosen chip.

Right now the main window view model only holds connection state: `PID`, `ADBConnected` and the USB view status. The `PID` setter just calls `Set`. Nothing on this view model says which chip family is active or which I2C address the register fields go to. The chip mode and device address live on `I2CRegisterModel`. The tab view models probably read and write through that model, so the main window has to change that shared state instead of keeping its own copy.

For the address I want a `DeviceAddress` string that shows "0x" plus two uppercase hex digits, so the UI can bind a text box or combo to it. The getter formats `I2CRegisterModel.DeviceAddress` with "X2". The setter parses with `LogicCoreModel.FromHex` and writes back to the model, then raises the change. "0xFF" maps to the bridge board's own registers, and I'll say so in the doc comment. I haven't checked what `FromHex` does with malformed input. That still needs a look before a free-text box binds to this property.

`ChipMode` and `ES9260Mode` go the same way: thin pass-throughs to the model that raise their own change notification. Each also raises `MainInterface`, because that property depends on them. `PID` also drives which NORSATRA view model is chosen, so its setter raises `MainInterface` too. Without that, plugging in a board with a different PID would leave the view showing the wrong family.

`MainInterface` returns an `IMainInterface` picked by a switch on `ChipMode`. Under NORSATRA, `PID_TELVILIO_14U` picks `ZENNERELViewModel` and anything else picks `TELVILIO014ViewModel`. Under ES9260, `ES9260Mode.TELVALOR` picks the 081 model and otherwise the 071 model. TELNOBEX and the default case fall back to `TELVILIO089ViewModel`. I could hold the chosen view model in a field and swap it in the setters, or build every family up front. I'd rather resolve through `ServiceLocator` on every read. The locator already owns these instances, so there's no second copy to keep in sync. Only the chips the user actually looks on are ever created, and each family view model builds its own collection view, so that matters.

The tricky cases are the combined conditions. Switching `ES9260Mode` while `ChipMode` isn't ES9260 must leave the interface unchanged; raising the change notification there is harmless. A `PID` change only affects the NORSATRA branch. The new usings cover `CommonServiceLocator`, the model namespace, the interfaces namespace and the view-model interfaces namespace. The family view model types need to be registered with the locator, so I'll confirm each one is.

A test should check that setting `Main.ChipMode` reaches `I2C.ChipMode` and that `Main.DeviceAddress = "0x98"` reads back as "0x98". More important is that a tab field then writes to the right place. With both device 0x98 and the bridge's register 5 set to 0x50, setting the 084 tab's `SYS_MODE_CLK_GEAR` (bits 2–0 of register 5) to 5 should make the device 0x55 and leave the bridge at 0x50. After switching to "0xFF", setting it to 3 should change only the bridge, to 0x53. The test must restore NORSATRA and "0xFF" in a finally block, since this state is shared. `MainInterface` itself can't be built under Mono because the family view models create a CollectionViewSource, so the build has to cover that part.